Across the game code, arithmetic is littered with casts that change nothing, such as casting both operands of a float division or casting an int before it meets a float. They clutter the life bar math and similar spots and hide which casts actually matter. Clean them up without changing any results.

In the life bar update, the ratio is computed as State cast to float divided by oldState cast to float. Casting one operand is enough to make the division a float division, so the cast on State does nothing. In the bar's X position, newsize is already an int, so wrapping newsize * 2 in an int cast is also a no-op. I'm dropping both. I'm keeping the cast on oldState, because without it the integer division would truncate to 0 or 1 and the bar would break. I'm also keeping the (int)(Width / 2) cast, since I haven't confirmed Width's type.

The same cleanup applies elsewhere. Vector2 constructors and Vector2-by-scalar multiplication take floats, so int arguments convert on their own. Values passed to a Vector2 or multiplied with one only need a look at their declared types to confirm the cast is implicit. Nothing should change in behaviour. A test can pin down that the life bar scale and position are identical for a few State/oldState pairs, including a partly drained bar.